When an action note has no comment text, the whole notes history built by the action-notes functions comes back null or loses that entry. Missing author names already become empty text. A missing comment should be handled the same way, so every note still gets its date, time and author header line.

Today f_get_action_notes builds each note as a date, " @ ", a formatted time, then the author names and cur_comment_txt. Before the concatenation it replaces a null cur_pers_name (and the other name parts) with an empty PBString, because in PowerBuilder concatenating with a null gives null. cur_comment_txt is never checked. A note saved without comment text therefore nulls the line, and probably the whole accumulated get_action_notes string after it. The fix is to give cur_comment_txt the same IsNull guard, set to an empty PBString, next to the name guards. That keeps one pattern and avoids wrapping the concatenation in conditionals.

The same gap exists in f_rs_get_actn_notes and in both c__ws_traveller copies (ls_action_comment and ls_comment_txt), so those need the same guard. Their comments also need updating. A test should feed a row with a null comment between two normal rows and check that all three headers appear, with an empty body for the null one.